The company settings view models need to work with the user DTO types, and they should stop depending on the common extension helpers they no longer need. Every settings section and its editors must still open and load cleanly in the signed-in program.

Today this company settings file imports CytaVex.Common.Extensions and CytaVex.Users, but not CytaVex.Users.Dto. The code here now needs to refer to a type from the user DTO namespace, probably a user list or lookup DTO used by one of the company settings view models. The extension helpers from Common.Extensions are probably no longer called once that code moves to the DTO. I swap the imports rather than fully qualifying the DTO name at each use, because that keeps the code readable. Dropping the stale import also avoids an unused-using warning and any chance of an extension-method name clash. I still need to check that no type name exists in both CytaVex.Users and CytaVex.Users.Dto, since that would make a reference ambiguous.

The rest of the file has to compile without the extensions import. Any remaining call into those helpers needs a look. Tests should open every settings section in a real window and check that each one resolves to a view model and a view rather than a failure. They should build the company, user and role editors from the program's services. They should also save the company profile and check that an empty address is refused, which pins down that the company settings tab still loads and saves.